After a saved beam is loaded, the bar and hook lists on the reinforcement pages often show nothing selected, even though the loaded data names a bar, hook and steel that exist in the catalogue. Stirrup hooks left empty are filled from the longitudinal hook list, which is the wrong list for stirrups. The stirrup page also has nowhere in the data to keep its cover, its limits, its list choices and the stirrup shape. Loaded projects should reopen with the same bars, steels and hooks selected, and stirrups should get a stirrup hook by default.

Today the data classes for the main bars, the additional bars and the stirrups keep whatever REXBar, REXBarParam and REXHook objects they hold. After loading, those objects are copies, not the entries in Owner.InfoData. The pages fill their combo boxes from InfoData.CollectionReinfBar and CollectionReinfHook and then set SelectedItem to the data's object. A copy is a different object, so the selection probably fails and the page looks empty, or it writes back a null. The stirrup defaults also fill missing hooks with NoHook, and NoHook is Get_ReinfHook(0), the first longitudinal hook, not a stirrup or tie hook.

I could make the combo boxes match items by name. But then every page, and the drawing, would each need the same rule, and the data would still hold objects that do not belong to the catalogue. I would rather swap each copy for the catalogue's own instance once, inside SetDefault, so that everything after it works with references. That gives two helpers. The bar helper searches Owner.InfoData.CollectionReinfBar by name and picks the parameter set whose Material.Name equals the old parameter's material. It takes the parameter by ref, because the bar and its steel have to change together. The hook helper is static and takes the collection to search. That lets the stirrup hooks resolve against CollectionReinfStirrupTieHook while the longitudinal hooks use CollectionReinfHook.

Edge cases. A null bar stays null. A bar whose name is not in the catalogue keeps the loaded copy, so nothing is lost. If the old parameter or its material is null, or no steel matches, I fall back to the catalogue bar's first parameter set. If that bar has no parameter sets at all, I keep the old parameter. Hooks work the same way: a name that is not found leaves the copy in place. The lookups run before the null checks, so an empty hook still gets its default afterwards. For stirrups that default becomes Get_ReinfStirrupTieHook(0), applied to HookStr1, HookStr11, HookStr2, HookStr21 and HookAddStr. In the additional bars, all three sets are resolved for every span inside the existing loop over Hook1.Length.

The stirrup page needs state in UserCntrlStirr. It needs a chosen REXCover, with null meaning the plain Cover value. It needs limits for cover (0.01 to 0.15) and for the stirrup lap (0 to 1), and a SpanStirr index. It needs each list choice stored twice, once as an index and once as a name, so a choice can be found again when the host's family types or steels change order. The shape list is driven by an index property over TypeReinf in the order closed, seismic, four-leg, U. Any index out of range falls back to CLOSED, and a type not in that list reads back as 0. I still need to check whether any of these new fields should go into Save and the loader, or whether the page rebuilds them each time.

The new pages depend on this. The main-bars page sets SelectedItem straight from Main.RebarTop and Main.HookTop. The additional-bars page sets it from Rebar1[0] and Hook1[0]. Both need SetDefault to have run after loading and before SetDialog, and that order needs confirming where the data is loaded.

Tests should load a beam whose bars and hooks are copies and then check the following. After SetDefault, each reference is the same instance as the catalogue entry with that name. The parameter's material name matches the saved one, or is the first set when no steel matches. A name missing from the catalogue keeps the copy. Empty stirrup hooks become the first stirrup or tie hook. The shape index converts to TypeReinf and back for indexes 0 to 3 and clamps anything else to CLOSED.